LoadingPageWrapper in Dallenor.Utils spells out the page type in full as Xamarin.Forms.Page in its constructor and in its nested LoadHelper. Everywhere else the file just says Page. The mixed style makes the code harder to read. The signatures should use the short name consistently, with the same behaviour and the same type.

Right now the public constructor of LoadingPageWrapper takes a Func<Xamarin.Forms.Page> targetPageGetter. The nested LoadHelper declares a field and a constructor parameter of the same type. Yet the PageInitialize delegate right next to them takes a plain Page, and LoadHelper's loadingPage is a plain ContentPage. So the short name probably already resolves to Xamarin.Forms.Page here, and the long form is just noise. I'll change those three spots to Func<Page>.

Before I do, I still need to check two things. First, that a Xamarin.Forms using directive is in effect in this file. Second, that no other Page type in scope could make the short name ambiguous or bind to something else. Callers pass lambdas or method groups that return Xamarin.Forms pages. They should compile the same way, since the resolved type doesn't change. No test needs to change beyond confirming the project still builds and page loading works as before.